The curse tiles hit too hard. The current curses take a flat 1 off every tile of a type and off all dice faces, or cut a tile multiplier by 0.25. Early in a run those flat cuts can wipe out small values, and the shop forces a curse on the player. Curses should instead cost a modest share of what the player has, so a curse stings without ruining a run.

Right now CurseEffects holds three kinds of curse. "Erosion" is a pair built with AddTwins as TILE_ADD at -1, and it removes 1 from all next tiles of that type. "Dullness" is a TILE_MULTIPLY twin at -0.25. "Blunt Dice" is DICE_ADD_ALL at -1 across TileType.ALL. A flat -1 is harsh when tile and dice values are small, and it means nothing once they grow, so curse weight swings badly across a run. I'm retuning the cost intervals in the other data file at the same time, so a gentler curse fits that retune.

I'll drop Erosion and Blunt Dice. Dullness stays but its cut drops to -0.1. I'll add "Tarnish", a TILE_MULTIPLY_MULTIPLY at 0.9 on TileType.ALL, described as "Multiply all next {tileType} tiles by {val}" with the short form "x{val}". A proportional cut grows with the player, which a flat cut can't do. I won't just shrink the flat numbers, because any flat cut still lands very differently early and late in a run. The comment above the list should say that curses shrink by a share while blessings add. The summary header elsewhere still calls curses "negative TILE_ADD", which will no longer be true and needs a look. A test should check that every curse effect lowers values (a negative multiplier delta or a factor below 1). It should also check that no curse touches dice anymore, and that Tarnish at 0.9 takes a tile's value to 90%.